The ballista's trajectory line disappears every time the arc is recomputed, and when the first step of the path is already at or below ground the code indexes an empty path list and throws. The preview line should stay visible, and the landing marker should simply stay where it is.

At the start of each computation the method resets i, sets _lr.positionCount to _points, and also sets _lr.enabled to false. Nothing in the lines I'm touching turns the renderer back on, so the drawn arc probably vanishes or flickers on every recompute. I'll drop that disable rather than adding a re-enable further down; toggling the line would only add a frame where it is hidden. I still need to check whether anything elsewhere depends on that reset.

In the branch where the arc meets the ground, the Indicator is moved to PathList[PathList.Count - 1]. The comment already admits PathList is empty if the first step is at or below zero, and in that case Count - 1 is -1 and indexing fails. I'll guard the assignment with PathList.Count > 0 so the marker keeps its last position, and I'll extend the comment to say so. positionCount is still trimmed to i either way. Tests should cover a first step below y = 0 (no exception, indicator unchanged) and check that the line renderer stays enabled after recomputation.